When the user picks a different state while the Hunts list has unsaved edits, the form asks its own Yes/No question. That behaves differently from the check made when the form closes, and there is no way to back out of the switch and keep editing. Switching states should offer the same save check as closing, so the two cannot drift apart.

Today the state-change handler only acts when mblnListLoaded is true. If DsHunts1.HasChanges() is true, it shows its own Yes/No MessageBox. On Yes it calls saveit(), and if changes are still pending afterwards it restores cboState to the previous State parameter of daHunts.SelectCommand and returns. On No the edits are simply discarded when DsHunts1 is cleared. That duplicates the prompt the form probably already shows in frmHunts_Closing, and it gives the user no cancel path.

Rather than copy more logic, I'll call frmHunts_Closing directly with a fresh CancelEventArgs and treat Cancel as "stay on the current state". In that case I keep the existing revert: mblnListLoaded goes false so resetting SelectedValue does not re-enter the reload, then back to true, then return. Passing the combo as sender is fine only if the closing handler ignores sender, so I need to check that. I also need to confirm it sets Cancel both when the user cancels and when saving leaves changes pending, and that it does nothing when there are no changes. Tests should cover four cases: no changes, where the switch just reloads; Yes with a successful save; a failed save or cancel, where the combo reverts and data is kept; and No, where the edits are discarded.